When a player projectile hits a mob, the mob's wound reaction (knockback and damage) can stop partway, probably because the projectile goes away right after the hit. Mobs should always finish the full wound reaction, however quickly the projectile that hit them disappears.

Right now, when a player projectile hits something tagged "mob", the projectile script calls its own StartCoroutine on AI_meleeMob.wound, passing player.transform.up and a damage roll from Random.Range(dmg/4,dmg). That makes the projectile the coroutine's host. Unity stops a coroutine when its host is destroyed or its GameObject is deactivated, so if the projectile is torn down soon after the hit, which it probably is, the mob's knockback and damage get cut off. The boss branch only subtracts health at once, so it is not affected.

The fix is to start wound on the mob's own AI_meleeMob component, so the coroutine lives as long as the mob does. I am not trying to delay the projectile's destruction, because that would leave a spent shot in the scene. The boss projectile hitting the player has the same problem and gets the same treatment there, with a fallback for a missing owner. Here player.transform.up stays as the knockback direction. A test should hit a mob, destroy the projectile on the same frame, and check that the mob still finishes its full knockback and takes damage in the [dmg/4, dmg) range.